The date check on saving a move document is backwards. It blocks a document dated after the last stored move and lets through one dated before it. It should block back-dated documents and allow same-day or later ones. The closed-period check has the same inversion.

Right now the code builds day-only dates and computes diffOfDates as new_move_dt minus last_move_dt. It rejects the save when Convert.ToInt32 of TotalDays is at least 1. So a new date one or more days after the last move is refused, and any earlier date passes. That is the opposite of the intent, which is to stop a document from being dated before the last stored move. The fix is to swap the operands to last_move_dt minus new_move_dt and keep the same >= 1 threshold. A same-day document still gives 0 and is allowed, and future dates now pass. Both sides are truncated to the day, so TotalDays is a whole number and the rounding in Convert.ToInt32 is not an issue. I also update the comment example.

The closed-period check elsewhere subtracts the same way, so it needs the same reversal. The test that sets deDate to two days ahead and expects a failure must change to a date one day back. The M15 and M16 tests reuse document 3. They probably need different fixture documents whose dates do not trip the corrected check. That is worth confirming.